Particle systems should emit at their emission rate over the time that actually passes, carrying any fraction over to the next frame, instead of filling the free slots on every update no matter how short the frame. Emission should be steady and independent of frame rate. Separately, a trigger whose current value has never been set should not fire.

The game-play state test drives one update with a default GameTime. Its comment relies on the current emission logic: 10 free slots outnumber the 1 ms per particle (1000 / 1000), so all 10 are emitted even though no time passes. Once emission comes from the rate times the elapsed time, a zero-length frame emits nothing and the assertion of 10 living particles fails. I am keeping the test's intent, which is that enabled systems update and disabled ones stay empty. So I give it a real 10 ms frame, and at 1000 a second that fills the 10 slots exactly. The system in that level probably runs at that rate, but I still need to confirm where the rate comes from. The particle tests elsewhere set ParticleEmissionRate explicitly for the same reason, and they also check that a fractional count carries to the next frame.

While I am in the trigger test, I also want to pin down an edge case. A Trigger<string> whose Current has not been set yet holds null. That null does not equal the trigger's conditions, so one Update must leave Triggered false.